Writing the Value attribute of a node that exists but is not a variable, such as a variable type like BaseDataVariableType, fails with an unhandled exception. The server should answer with a proper BadNotWritable status, so clients get a clean refusal and not an internal failure.

When the attribute is Value, the write path takes the node's AccessLevel. If `node` is non-null, it casts with `node as VariableNode` and reads `.AccessLevel` straight away. A VariableTypeNode, or any other non-variable node, turns that cast into null, and dereferencing it throws a NullReferenceException. The branch only checks whether a node exists, not what kind it is. I will change the condition to `node is VariableNode`. Any other node, and the null case, then goes through the existing `Server.InternalClient.ReadAttribute<byte>` fallback with the default of 0. A variable type probably has no AccessLevel attribute, so that read gives the default 0. Bit 0x02 is then clear, and the existing check below should reject the write as not writable.

I considered simply returning BadNotWritable for non-variable nodes. Reusing the fallback is smaller, though, and keeps one path for all nodes other than VariableNode objects. I will update the comment to say VariableNode. The test writes a Value to VariableTypeIds.BaseDataVariableType and asserts that it gets StatusCodes.BadNotWritable.